Driving the game with the tap, down and up commands does not behave like a real touch. The button handlers run outside the engine's frame, so the game's reactions can come out wrong. These commands should act the way a real pointer press would during play.

Today the command handler calls Pointers.Tap, Down or Up straight away and only then steps one frame with EngineLoop.Frame. That means the pointer events, and whatever onClick handlers they fire, run between frames, outside the engine loop. Now that the main scene builds prefabs whose buttons are wired to their own components' methods, those handlers probably do frame-bound work such as instantiating canvases, destroying objects or starting coroutines. Run from outside the loop, that work likely misbehaves or lags a frame. Stepping the frame first and then sending the press would not help, because the press would still happen outside a frame.

So I queue the pointer action with EngineLoop.Post and then call Frame, so the press runs inside that frame the way input normally does. The key command is left as it is. The closure captures arg and m_Out, which is fine because each command has its own arg. I still need to check that Frame drains posted actions before the command returns, so Pointers' output to m_Out still shows up before the next command. A test should tap a button whose handler opens a canvas or starts a coroutine, then check that the effect and the printed output match a real click.